When the menu import in the timer tick throws, for example because a product description is too long for its column, the whole tick fails and no orders are fetched. A broken menu import should be logged and retried on the next tick. Order processing in the same tick should carry on.

Today, when the YemekSepeti.MenuKontrol app setting is "1", the timer tick logs, calls YeniUrunVarsaEkle, then sets the flag to "0", saves the config and refreshes the appSettings section. Nothing in that block is guarded. If the import throws, for instance on a description longer than its database column, the exception leaves the block before the order work that follows it (the connection state log and the order checks) and takes the rest of the tick with it. Because the flag write comes after the import, it stays "1". So every later tick probably hits the same failure, and orders never move.

I'll wrap the whole block, the import and the flag reset together, in a try/catch. The catch logs "Hata:" plus the exception message through LogaYaz. Keeping the flag reset inside the try means a failure leaves the flag at "1", so the next tick retries. I'm not catching around the entire tick because the point is to isolate the menu step only.

A test should feed the fake YemekSepeti service a menu whose description is too long for its column. It should then check three things: an error row mentioning Description is logged, the order is still imported, and the later "Sipariş Durum Kontrol 2" log appears. That test needs its own writable copy of menu.xml.